In the scales code, the wait operation that checks whether the tank holds more than a given amount keeps its threshold in a private field misspelled "threshodLevel". This is hard to search for and looks sloppy next to the correctly spelled constructor parameter. Please correct the spelling so the field name matches the parameter, with no change in behaviour.

WaitTankContainsMoreThenOp stores the threshold passed to its constructor in a private float field named threshodLevel. Both Start and Run pass that field to tankDraining.ContainsMoreThen. Start resets conditionMet to the current check. Run ORs the latch with a fresh check, so once the condition is met it stays met. The constructor parameter is already spelled thresholdLevel, and the assignment goes through this., so the only oddity is the typo in the field name. I will rename the field to thresholdLevel and update the assignment and both reads. Because the field is private, nothing outside the class can depend on it. The this. prefix still tells the field apart from the parameter, so the assignment keeps working.

The class name and the ContainsMoreThen method also carry the "Then" misspelling. I am leaving them alone because they are public names, and renaming them would touch callers and the ITankDraining interface. ToString probably formats the threshold and should be checked for the old name. Existing tests should still pass unchanged. They should confirm the latching behaviour: Start resets the result, and Run keeps returning Event.ConditionMet after the level falls back below the threshold.